When the live model is turned, the preview camera frames it wrongly. The stored bounds center is applied as an unrotated offset, so the framed spot drifts off the model and the subject sits off-center or partly out of frame. The preview should stay centered whatever way the model faces.

Render puts the focus at model.transform.position + center and backs the camera off along a fixed direction by a distance taken from the bounding radius. The center is measured once as bounds.center - root.transform.position while the root is unturned. The existing comment claims this stays valid when the live model is rotated around the root's position, but only the distance to that position is unchanged. The offset itself turns with the model. For any model whose bounds center is off the rotation axis, the focus is wrong as soon as the model has a rotation.

The fix is to rotate the stored offset by model.transform.rotation before adding it. The other option, recomputing bounds at render time, is heavier and would give a world-space AABB that changes size as the model turns. Radius and distance need no change, since the bounding sphere does not depend on rotation. The comment needs rewording to match. A test should rotate a model with an off-pivot center, for example by 180 degrees, and check that the camera's look ray passes through the rotated center.